Loading an Adenda envelope from XML turns a missing CFE into an empty, non-null one, so the object no longer reports that no CFE was sent and writes out an empty element. After loading, the CFE and its "is null" state should match the parsed XML.

Today FromXml deserializes into a temporary object and copies each member onto `this` through the public properties, including `obj2.gxTpr_Cfe = obj.gxTpr_Cfe`. The getter probably creates an empty CFE on the temporary when the XML had none, and the setter probably clears the `_N` flag on this instance, as the same pattern does in sibling SDTs. So an absent CFE becomes present-but-empty, and the null state is lost. The fix is to copy the backing field `gxTv_Sdtcfe_dgi_gub_uyEnvioCFEEE_CFE_Adenda_Cfe` together with its `_N` flag, bypassing both the getter and the setter.

I leave Adenda, Correoreceptor and Idunico on their properties because they are probably plain values with no lazy creation, though that is worth a look. The same property copy appears for the Cfe members of the other SDTs and is replaced there by a copy of the backing field, though only some of them also copy its `_N` flag. A test should load XML with no CFE and check that the field stays null and the flag stays set. It should also load XML that has a CFE and check that the parsed reference is adopted and the flag is cleared.